The game setting popup throws a null reference and stops working when a room's map list contains an id that the resource manager cannot resolve, or when the difficulty sprite widget is not present. It should skip unknown maps instead of crashing, still show the remaining maps and difficulties, and still return the right map id for the selected entry. Outside the episode case, the selection should map to the correct id even if the name list and the room's map list do not line up one-to-one.

In the difficulty display code, `_difficulty` is null-checked only around `Utility.SetActive`. The closing brace sits before the `spriteName` assignment and the `MakePixelPerfect` call, so a missing widget still gets dereferenced. The fix is to move those two calls inside the existing null check. The map loops have the same kind of problem. Each one calls `ResourceManager.Get().getMapByID` and then uses the result straight away, either through `GetEpisodeName()` or `map.episode`. An unresolved id in `mapIds` crashes the whole panel. I'll skip null maps in the two episode-name loops and guard the episode comparison in the difficulty collector.

The non-episode branch of the selected-map lookup walks `_mapNames` and returns `room.modeMaps[i]` at the matching index. That assumes both lists have the same order and length. If `_mapNames` is built with any filtering, for example skipping unresolvable maps, the indices probably drift and the wrong id comes back, or the index overruns. I'll avoid keeping the two lists in sync. Instead I'll iterate `room.modeMaps` directly, resolve each id, and compare `map.name` with `_mapList.value`, skipping nulls. This ties the returned id to the map that actually has that name. I still need to check that `_mapNames` is filled from `map.name`, so the comparison matches what the popup list shows.

Tests should cover a room whose `modeMaps` or `mapIds` include an unknown id: opening the panel and changing the selection must not throw, and the correct id must still come back for a valid pick. A case with no difficulty widget should display without error.